SSRS report parameters are converted to text with the server's current culture and then sent tagged as "en-us". On machines with another regional setting, decimals and dates come out in the wrong format and are misread or rejected by the report. Reports should render correctly whatever the server's locale.

Right now each entry in parms becomes a ParameterValue whose Value is x.Value.ToString(). That picks up the thread's current culture, yet SetExecutionParameters is told the values are in "en-us". On a host with, say, a comma decimal separator or day-first dates, SSRS parses "1,5" or "03/04/2024" as en-us and gets a wrong number or date, or an error. The fix is to format with the same culture we declare. I'm using Convert.ToString(x.Value, CultureInfo.GetCultureInfo("en-US")) rather than a cast to IFormattable. It handles any value type, falls back to plain ToString for non-formattable objects, and returns an empty string for null instead of throwing the way x.Value.ToString() would.

I'm leaving the "en-us" argument alone and updating the comment above the call so it describes the new behaviour. A test should run under a culture such as de-DE and check that a decimal comes out with a dot and a DateTime in en-US month-first order.